Finishing the yard's daily quest (today's battle wins reaching the limit) earns the player nothing. The server should grant the day's reward once per day. The first time the quest completes that day, the player should see the soft currency, hard currency and experience in a popup, and their balances should update. A second claim the same day must be refused without paying again. I also want tests to pin down two more things: achievements reach the server and the games service, and stats changed since the server's last copy survive the next login and are then saved to the server.

Today `DailyQuest` only works out today's wins as `BattlesWon` minus `DailyStart`, capped at `Settings.dailyTaskLimit`. It writes the "x/limit" text and tracks the progress for analytics. Reaching the limit triggers nothing. `ServerManager` already follows a pattern for server-granted rewards: `CashRewardForBattle` posts to the server and raises a typed event through `Raise<BattleRewardEvent>`. The daily reward should reuse that pattern rather than compute currency on the client. The server decides whether today's reward is still owed and what it is.

So `ServerManager` gets a `DailyRewardEvent` carrying success, the three gains and the new soft and hard totals, plus a method that posts "daily" with no body. `DailyQuest` claims it when progress equals the limit, but only once. I record today's day in a `DailyDone` stat before asking, so repeated `OnEnable` calls don't re-claim. Faked first-time-flow statistics must not claim at all. The handler detaches itself and does the same on `OnDestroy`, so a destroyed yard never receives the answer. Only on success does it instantiate the popup prefab, show it through `PopupManager`, set the rewards, and apply the server's new totals and the experience gain. I take the server's totals instead of adding the gains to the local ones, so the client can't drift from the server.

Stats loading matters here. `DailyDone` lives in the achievements blob the server stores. The current login only calls `DeserializeData` when the server's `achievements` string is non-null, so a player with no stored stats keeps whatever `Achievements` held before. I'll always deserialize, falling back to "{}". Whether local changes newer than the server's copy then survive, and get pushed back, still needs a look inside `DeserializeData`. The extended achievement test exercises exactly that.

The achievement test currently reads `ServerState.json` right after the popup appears. The save is probably asynchronous, so I'll poll with `Play.Until` on a parse that tolerates a missing or half-written file. The player gets `playerLevel = 5`, presumably so the FFA button is usable. Pressing it should set `FFA_Setup` to 1. A second `Play.Menu` on the same data path must still show `FFA_Setup` and `ShipsBuilt` at 1, and the server copy must eventually contain `FFA_Setup`.

The daily test seeds the server with stats from a minute ago: `DailyDay` is today, `DailyStart` is 0 and `BattlesWon` is 3. It expects "3/3", a `DailyCompletePopup` showing the shipped `dailyReward` soft and hard gains, and balances of 1000 and 30 plus those gains. Experience should equal the gain. A direct second `CashDailyReward` must answer `success` false, with `newSoftValue` unchanged at the rewarded total. That pins the once-a-day rule on the server side.

Alongside this, other tests are touched. As the comment I'll add in `Biller` says, the store shows its own message on a refused or cancelled purchase, so the client will mark that as a player cancel. The shop test should expect no `GenericPopup` and no credit. The naming test picks a gender and checks that it comes back after re-login.